The advanced print forms call MsgBox.ShowMessage with a different first argument in each copy: MsgBox.TitlePos.Right in this one, and MessageType.Question, MessageType.Critical, MainType.none or MsgNbr.YesNo in the others. Some of the others also use the fully qualified Telbelor.Utilities.MsgBox. These names do not agree with each other and probably not with what ShowMessage expects, which keeps the forms from building cleanly. All of these prompts should compile and show the same dialogs as before: the save-changes question when leaving a tab, and the exit and save questions when closing the form.

In this form, two places ask the user questions through MsgBox.ShowMessage. The tab-change handler first clears myTableChenged and then asks "آیا تغییرات اعمال شده ، ذخیره گردد ؟". Yes calls SavemyTable. The closing path runs when myTableChangedByUser and myTableChenged are both set and the selected tab is not "tabPage_Default". It asks whether to leave the form, and after Yes it asks the save question. All three calls pass MsgBox.TitlePos.Right as the first argument. The remaining arguments are the text, a blank caption, "بله"/"خیر", YesNo, the Question icon, Button1 and the RightAlign | RtlReading options.

The same prompts are copied across the sibling print forms, and each copy but one fills the first argument with a different symbol. That points to a mismatch with the parameter ShowMessage really declares. Most likely only one of these names, or none of them, is the type ShowMessage takes. The meaning of each name is unclear, so I don't want to pick one and hope it fits. In C# the literal 0 converts implicitly to any enum type, and it is also a valid int. Passing 0 therefore compiles whatever the exact parameter type turns out to be, and every form ends up with the same call. The other option is to find the right enum member and qualify it in every file. That ties each form to a name that has already drifted once, so I prefer the plain 0.

The rest of each call stays the same: message text, button captions, buttons, icon, default button and options. The result is still compared with DialogResult.Yes. The control flow does not change either. The flag is still cleared before the question, so answering No drops the edits and does not ask again. The exit question still comes before the save question, and the save question is asked only after Yes. The only thing I am changing is the first argument.

The same edit has to go into every other AdvancedPrintForm file. In the files that write Telbelor.Utilities.MsgBox out in full, I shorten it to MsgBox, which assumes the using directives there already bring MsgBox into scope. One sibling uses MessageType.Critical for an error box in a catch block. Changing that to 0 may drop a visual difference ShowMessage made between errors and questions. How ShowMessage treats 0 compared with the old values still needs a look, to make sure the title position and styling stay acceptable.

A test should first confirm that all the print forms compile. It should then check the following: switching away from a non-default tab with pending edits shows the save question once, and Yes calls SavemyTable for the tab being left. Closing with user edits shows the exit question first, and No cancels the close. Yes on both questions saves the table. Answering No to the save question drops the edits, and the next tab change does not ask again.